Tests share the game's static state, and a settings test can change the difficulty level and leave it changed. Later tests then start with the wrong difficulty and may pass or fail depending on run order. Every test should start from the difficulty a fresh game has.

The base test class World builds a fresh environment in its constructor. It points Application.persistentDataPath at a new temp directory, clears PlayerPrefs, and resets one static, SettingsValues.Render.TrafficDencity.alpha, to 0.5f because a quality test lowers it. Settings.hardLevel is also a static of the game's, and a settings test may change the difficulty. Nothing resets it, so its value carries over into whatever test runs next. Clearing PlayerPrefs probably does not help, because the static already holds the value in memory.

I'll reset it to Settings.HardLevel.Normal next to the traffic reset and share that comment, since it is the same kind of fix. I'm assuming Normal is what a fresh start gives; that still needs a look. Resetting in the constructor, rather than in the settings test's teardown, also covers a test that fails partway. Other files change alongside this, such as an online test that destroys the server's FlyCamera. A check worth pinning down is that a test run after the settings test sees Normal.